The report model's indicator variables are named backwards: the list passed into the category dictionary for a built-in report is called "custom", and the one used for a custom report is called "built-in". The report output is fine, but anyone reading or editing this code gets the wrong idea. The names should match what each list holds, with no change in behaviour.

Right now the model fetches two indicator lists from ResultsStore. GetResultIndicators(false, false, true) is stored as customIndicators. GetResultIndicators(false, true, false) is stored as builtInIndicators. When IsCustom is false, ReportCategories is built from customIndicators, and when it is true, from builtInIndicators. Next to these, customCatDic comes from GetResultCategories(false, true, false). That suggests the second flag probably selects custom items, so the indicator names are simply swapped. The output works because the names are wrong twice and the errors cancel out. The reader is the one misled.

I could leave the names and add a comment. But the comment just above ReportCategories already describes the branches, and a wrong name next to it still invites a wrong edit. So I swap the two names where they are declared and where they are used. Each branch still gets exactly the same call result as before. Behaviour should not change: the non-custom report still uses the (false, false, true) list, and the custom report still uses the (false, true, false) list. The test files get the same kind of renaming, from r to indicators and from Names to Numbers. So the existing report-model tests, which check the indicator IDs and category groupings for each edition, should pass unchanged and confirm the swap is behaviour-neutral.